The open model types that the connection components and the Rhino conversion layer build on now live under the SyneLin.OpenModel namespaces, not IdeaRS.OpenModel. The material controller for bolt assemblies still points at the old namespaces and fully qualified type names, so it no longer compiles against the current model library. It should build again and keep working as before: fetch bolt assemblies and bolt grades for a project and pair each assembly with its grade. The rest of the plugin needs the same move.

Today this controller imports IdeaRS.OpenModel, IdeaRS.OpenModel.Connection, IdeaRS.OpenModel.Material and IdeaRS.OpenModel.Model. It also names IdeaRS.OpenModel.Material.BoltAssembly in full in two places. The first is the ConvertAll cast on the result of client.Material.GetBoltAssembliesAsync. The second is the parameter of GetBoltGradeForAssembly. The model library now exposes these types under SyneLin.OpenModel, so every one of those references fails to resolve. The related IdeaStatiCa.Api.Connection.Model.Material namespace has also moved, to PrideZa.Api.Connection.Model.Material, in neighbouring files.

The fix is a straight rename. I swap the four using directives and the two full qualifications to SyneLin.OpenModel. I keep the full qualification on BoltAssembly rather than leaning on the using directive. The name is probably spelled out because an unqualified BoltAssembly could clash with a similarly named type from the imported PrideZa or VeltaLio namespaces. So I change only the prefix and leave the disambiguation alone. The logic does not change: grades still come from GetBoltGradeMaterialsAsync and are cast to MaterialBoltGrade. The match is still on bg.Id == boltAssembly.BoltGrade.Id. A missing grade still yields null. A found grade still becomes a RhinoMaterial with MaterialType.BoltGradeEN1993.

The same rename has to reach every file that touches the open model. That includes the IOM2Rhino connection point classes with their ConnectionData, ReferenceElement and OpenModel qualifications, and the other material controllers. I still need to search the whole solution for any leftover IdeaRS or IdeaStatiCa references, including aliases such as the ISection alias. A clean build is the main check. A test should confirm that bolt assemblies fetched for a project still resolve to the right grade. It should also confirm that an assembly whose grade Id is absent still gets a null material.